Components can only be fetched-or-added through ComponentHelper.Get(gameObject), a static helper call. Callers should be able to write the lookup as if it were a method on the GameObject itself, such as go.Get<T>() or go.Get(type). This reads more naturally and matches how other GameObject helpers are used.

Today ComponentHelper is a plain, non-static class. Its two static Get methods take the GameObject as an ordinary first parameter. Both look the component up by type, and when the lookup comes back null they add one. Every caller has to spell out ComponentHelper.Get<T>(go). The GameObject-helper code I'm writing alongside this uses extension syntax, for example FindOrNew on a string. C# only allows extension methods inside a static class, so I need to make the class static and mark the first parameter of both overloads with this. Making the class static also stops anyone from creating useless instances of it.

The existing static-call form still compiles, so callers don't have to change. Any place that does new ComponentHelper() would break, though, and I still need to check whether one exists. The generic and Type overloads must not become ambiguous with the built-in GameObject methods. A test should show that go.Get<T>() returns the existing component when there is one, and adds the component when there isn't.